Several command classes in the service carry misspelled names: "Commnd" instead of "Command", "Parametr" instead of "Parameter", and "Journa" instead of "Journal". The misspellings spread into every caller, including the controller that reads and saves operating and journal settings. This makes the code harder to search and read, and it invites new typos. Rename these commands to correctly spelled names and update every reference, with no change in behaviour.

The controller builds three misspelled command classes. `GetOperatingParametrCommnd` backs the operating-parameter getter and returns its `Result`. `GetOthersParametersCommnd` backs the journal-state getter, which reports on when `Result` contains `OthersParameters.Journal` and returns false if an exception occurs. `SaveJournaIncludedParametersCommnd` runs in the save path after `SaveOperatingParameterCommand`. The local variables repeat the same misspellings. This is a pure naming problem. The fix is to rename each class and its constructor to `GetOperatingParameterCommand`, `GetOthersParametersCommand` and `SaveJournalIncludedParametersCommand`, and to rename the locals to match. I could keep the old names as type aliases or thin subclasses, but that would keep the typos searchable and alive, so I'll do a straight rename.

Beyond the controller and the three class files, comments that mention the old names also have to change, for example the summary on `GetStatinStateCommand`. That class name is misspelled too, but it is out of scope here. Any other callers probably exist, so I'll search the whole project for "Commnd" and "Journa". If a project file lists the source files explicitly, the renamed files may need updating there as well. Behaviour must not change: same call order, same try/catch handling, and the same `ContainsValue` check. Compiling is the main check. A test could confirm that the journal getter still reports true when the Journal flag is present.